Two special-ability tests leave things unchecked. The auto-revive test proves the holder comes back once and that the next death fails the room. It does not check whether that self-revive is counted in the room's analytics as a revive by a teammate. It should not be. The force-field test covers the walls blocking the Mega Toad's bullets. It does not cover a heal reaching the field, which has int.MaxValue health and must stay at that value. The auto-revive test also builds its run with hand-written frame-stepping that should give way to the shared run setup.

The auto-revive test sets up its run by hand. It opens a one-player lobby through HealthTests.Lobby, calls RunHelper.CreateRun, and steps single frames, up to 600, until the game context has a room. Then it steps two more frames. Other tests already get a started run from a shared helper, so I switch this one to PracticeRoom.StartRun with the same log writer. The test then depends on one definition of "run started" rather than its own copy of the loop. I need to confirm the helper ends in the state the old loop reached: a room present and the couple of settling frames taken. The next thing the test does is Take the special.

The test already checks that the usage count drops to 0, that the room is not failed, and that the log has no exception. I add one more check: the room's ReviveCounter in the analytics service stays 0. A self-revive is not a teammate revive, and if the auto-revive path ever fed that counter, the room analytics would be wrong without anyone noticing. The assertion goes right after the first death, before the second hit of -3 that should fail the room.

In the force-field test, once the field exists, I take the big medkit and use it from the same spot. Its heal area should reach the field, and the field's healthCurrent must still equal int.MaxValue afterwards. Adding a heal to a value at int.MaxValue would overflow, and any clamp or skip that keeps it at the maximum passes this check. The test name changes to say the field also takes a heal. The bullet-wall part stays as it is.